The Music toggle does nothing audible: pressing it swaps its sprite and stores a flag, but the background music keeps playing. Players who switch Music off expect the background track to stop, and it should also stay silent while Sound is off.

Today SoundController1 handles either "Sound" or "Music", depending on its music field, where 0 means on and a missing key reads as 0. For "Sound" it sets AudioListener.volume, which mutes everything. For "Music" it only stores the flag and swaps the sprite. Its own comment says so, and nothing seems to act on that flag, so the music plays regardless. Muting the whole listener for Music is not an option, because it would silence click sounds too. Instead, SoundBackground should read both flags and play its source only while both are 0. This file's behaviour stays the same; I am only updating its summary and inline comment so they point at SoundBackground.

I still need to check that SoundBackground reacts when a toggle is pressed, not only at start. A test should pin down that the music plays by default with no keys set, stops when "Music" or "Sound" is 1, and resumes once both are back to 0.